Test helpers that advance game time (RunUntil and the plain run-for-seconds helper) race against server replies, which arrive on other threads. Game time keeps running while a request is outstanding, so tests are flaky and timing-dependent. Frames should only advance once replies to requests already sent have arrived.

Right now each test frame calls EngineLoop.Frame(0.1f) and then sleeps 5 ms, hoping that replies from the server threads land in that gap. Whether a reply is there by the next frame depends on scheduling. So a test can run many simulated frames, and sometimes reach its time limit, before a reply that arrives late on a slow machine. The sleep only lowers the odds of that. What the tests really need is for game time to stand still until the answers to the requests in flight are back. The Service's Send now reports EngineLoop.RequestSent() before a request goes out and RequestAnswered() after it has queued its result. That lets me expose a RequestsInFlight count from EngineLoop and wait on it.

I'll put this in a single private Frame() helper that both loops use. It spins until RequestsInFlight <= 0 and then runs the frame. I'm using <= rather than == so that a count that ever drops below zero cannot hang the wait. The spin is capped at 10000 ms, so a request that never gets answered only holds up each frame for that long, after which the frame runs anyway, instead of hanging forever. The counter has to be changed atomically, and RequestAnswered has to run on the error path as well as the ok path; both still need a look. A test should show that a reply which arrives late still lands before the next frame.